Our scripts wrap calls to Instantiate in redundant casts to GameObject. Some use the prefix cast and some use "as GameObject", even though the prefab passed in is already a GameObject. The casts clutter the code, add noise when reading tower and effect setup, and use two different styles. The goal is to clean this up across the codebase, starting with the freeze laser tower, with no change in behaviour.

In FreezeLaserControl, setup spawns three scene copies of the FrozenLaserGun attack, hit and muzzle effects, and GetEffect spawns the hanshuang buff under a target. Each of these wraps GameObject.Instantiate in an explicit (GameObject) cast. The value passed in comes from levelManager.GetPrefabInDict, which returns a GameObject. That is probably why the rest of the project can already assign the result straight to a GameObject variable. So the generic Instantiate overload should return a GameObject already, and the cast does nothing. I'll drop the cast and leave the arguments as they are: the parent transform, the false world-position flag, and the order of the calls. The instances still go to bulletCon.Init the same way, and OnDestroy still has to destroy them, because these are scene instances and not prefabs. That comment stays.

I'm making this change in a sweep across the other scripts that do the same thing. Those include the prefix casts in AlphaLaserGunCpmtrol, FrostCreaterControl, ShooterRPG and MultipleBulletControl, and the "as GameObject" forms in BuildManager, ViolentTotem and WerewolfControl. Removing the casts everywhere keeps one style. One thing to check: every variable passed in must be typed GameObject, such as bulletPrefab, DoggyPrefab and towerEffestPrefab. If any is typed as a plain Object, dropping the cast would break the build. There is nothing new to test here. The project compiling, and the effects still spawning and being named as before, is enough.